On the enchant-material screen, a ten-result reward that carries no type leaves the reward dialog's balance blank, as it should. If a purchase result arrives next, the same dialog shows the new items but the balance stays blank. The dialog should show the current balance after a buy, so players can see what they have left.

The ten-reward dialog opens at /Model/ui_Anim10RewardDialog(Clone) when MSG_ENCHANT_MAT_BONUS arrives. The balance/num text is probably set only while the dialog is first being built. When the first message has type 0, which means no purchase, the balance is correctly empty. A second message with type 2 then reuses the open dialog. The item list updates, but the balance is probably never refreshed, so it stays empty. I would rather recompute the balance on every bonus message from its type than tear the dialog down and rebuild it. Rebuilding would also restart the animation and could disturb the item slots. A no-type message must still clear the balance, so a stale value can't carry over in the other direction either.

The test loads ui_EnchantMatUI and sends a type-0 message with one item, then checks that balance/num is empty. It then sends a type-2 message with a different item and waits until Items/0/Name reads "[46bfb8]蓝宝石 x2". That proves the dialog was refreshed. Finally it checks that the balance reads "35000", which is probably the test player's current amount, so I should confirm where that figure comes from in the fixture.